A polyline vertex's defaults are set up in two places in the DXF importer: the VERTEX-entity handler and the polyline header reader. Each sets the element name, "BYLAYER" line type, layer colour and colour-by-layer flag. The copies can drift, and one takes the element name from whatever is in the read buffer rather than a fixed "VERTEX". Every new vertex should start from one identical set of defaults. The duplicate-point check when appending vertices should also be easier to read, with its behaviour unchanged.

Today a new `curVertex` is built inline twice. The VERTEX branch sets `strElemname = buffer`, while the polyline reader after `VertexList` is created sets `strElemname = "VERTEX"`. Both then set `strLineTypeName` to "BYLAYER", `iColorNumber` to `COLORLAYER` and `bColorByLayer` to true. I want one private helper that both sites call, so any new default lands everywhere. It will set the name to the literal "VERTEX". At the first site that is probably what `buffer` holds in that branch, but I still need to check the keyword comparison. If `buffer` can carry padding or another case, the stored name changes slightly; I think a fixed name is the right result.

`Append_Vertex_In_Polyline` builds a placeholder `Coordinate` when the list is empty, just so it can write one combined condition. The `Count > 0` guard already prevents that placeholder from being compared. I'll work from the last index and read the last vertex's `Location` only when the index is zero or more. The outcome stays the same. If the new point matches the previous point in `dxValue` and `dyValue`, the new vertex replaces the last entry. Otherwise `dAusbuchtung` is reset to 0 and the vertex is appended.

Edge cases are an empty list, where the first vertex must be added with its bulge cleared, and a repeated point, which must replace rather than duplicate. A test should read a polyline whose consecutive vertices share coordinates and check the vertex count. It should also check that the surviving entry is the later vertex and that a new non-duplicate vertex has bulge zero. Another test should check that every vertex from either path has name "VERTEX", line type "BYLAYER", colour `COLORLAYER` and `bColorByLayer` set.